Across the project, message-box calls and a few other method calls store their return values in locals such as `res`, `dr`, `result`, `sqlcommand1` or `x`, and nothing ever reads them. This clutters the code and produces "value assigned but never used" diagnostics, which bury warnings that matter. I want these dead locals gone. Every dialog must still appear with the same text, caption, buttons and icon, and every call with side effects, such as the insert and update helpers, must still run exactly as before. Nothing the user sees should change.

In this control's file, the empty-field branches call `MessageBox.Show` with `Data_Not_Saved` and `Attention_` and put the result into `DialogResult res`. Nothing reads `res` afterwards. The row-update failure path does the same with a `YesNo` box for `Server_Busy_Error`, then sets `SelectedValue = initial_value` whatever the user picks. The add-new handler stores the return of `Base.branerexIntf.branerexInsert(...)` in `string sqlcommand1` and never touches it again. It then goes on to `SetCurrentPK` and `LoadDocumentComboEdit` with `newID`.

These are leftovers from a capture-the-result habit. The values cost almost nothing at run time, but they tell a reader that a decision or a SQL string matters when it does not. They also fill analyzer output with unused-assignment noise. The same pattern shows up in the tree-view command handlers, in the upload check in `Intf`, and in a text control where `Boolean x = branerexUpdate(...)` is never read. All of these should be cleaned up together so the warning list gets shorter in one pass.

I keep the calls as expression statements and only drop the assignment. That is the smallest change that keeps behaviour the same. The modal dialogs still show and still block, and `branerexInsert` and `branerexUpdate` still run their side effects. Assigning to the discard `_` would also silence the diagnostic. However, it suggests a return value that someone chose to ignore, and for message boxes there is nothing worth signalling. Deleting the calls is not an option, because their side effects are the reason they exist.

The `YesNo` prompt on the busy-server path is the case to read carefully. Its answer is discarded today, and it will still be discarded after this cleanup. It deserves its own look later, because asking a yes/no question and ignoring the answer is confusing to the user. I am not fixing it here, because this cleanup should not change behaviour. I also need to make sure removing `res` or `dr` does not break anything that relies on the name. In the other files some handlers declare `dr` or `result` in separate `if` blocks, and `drr` sits next to an outer `dr`. Taking out the inner declarations causes no clashes, but I should confirm that no later line reads a variable I remove.

There is no new logic to test. What a check should confirm is that each touched path still shows the same dialog and still calls the helper: `branerexInsert` runs before `SetCurrentPK`, and `SelectedValue` falls back to `initial_value` when `Intf.cmdResult` is not `_OK`. A clean build with fewer unused-variable diagnostics is the main signal that the cleanup worked.